Colorless fruit bubbles in PacPop do nothing when popped today: they show no art, and nothing flies anywhere, so the player sees no link between popping fruit and what it feeds. A popped fruit bubble should show its fruit art from the moment it spawns. On pop, it should send a fly-to effect to a destination the game supplies, and the game's completion callback should then run, the same way coloured pet food bubbles behave.

Right now ColorlessFoodBubble is only a shell on top of BaseBubble. It has a RequestFlyToPosition event and FlyToPosition and FlyToCallback properties, but it never raises the event or reads the properties. It has no art of its own, and popping it runs only the base behaviour. PacFoodBubble is getting the same fly-to flow, so I'm writing this class to match it: it asks where to go, then spawns a pooled effect that flies there. I'm giving it an art prefab and a fly-to effect prefab as serialized fields. I'm deriving from BaseBubble rather than ColoredBubbleBase because fruit has no colour and needs one fixed art, applied in OnSpawn through SetArt at artPlacement.

In Pop I record isPopped before calling base.Pop. The effect runs only if this call actually moved the bubble from not popped to popped. That guards against a double pop, and against the base refusing the pop, for example because of a lock. Listeners must set FlyToPosition and FlyToCallback inside the RequestFlyToPosition handler, since they are read right after it is raised. If nobody is subscribed, the effect flies to whatever position was last set. The effect prefab must carry PacFriendFlyToEffect. A test should check three things: exactly one effect spawns per real pop, it starts at the bubble's position, and Init receives the requested target and callback.